The bolted connection module does not build. Its shear and tension calculations refer to work types, plate thickness classes, failure modes, set layouts and result states by member names that the shared enums do not define, such as DoubleShear, ThinPlate, FvRka, NotAnalysed and OneConnection. Nothing else in the module can be tested or shipped until this compiles. The calculations should refer to the members the enums actually define, and every branch should keep today's formulas and outcomes: the same capacity path, governing failure mode and net area for each case.

The calculation class selects a shear routine by ConnectorWorkTypeEnum, single or double shear, and anything else returns with only axial values. Inside each routine it classifies the steel plate as thin, intermediate or thick and computes the matching Johansen capacities, FvRka through FvRkm. It reports the governing one in BrittleFailure, taking the first listed mode when two tie under ComplexEq. The tension branch sets ConnectionResultEnum states and picks a net area formula from ConnectionSetTypeEnum. The logic is coherent. The member names it uses are the problem: the enum definitions probably expose DWUCIETE and JEDNOCIETE, CIENKA, SREDIA and GRUBA, single letters a to m for the failure modes, NA for the result state, and PRZESTAWIONY and PROSTOKATNY for the set types. So every one of these references fails to compile.

I could add the descriptive names back to the enums as aliases, but I don't want to. These enums belong to a shared module and are probably serialized, and ConnectorGeneral reads _WorkType and _TypeOfSet back from stored data. Adding duplicate members would confuse anything that switches on them or prints them. It is cleaner to have this calculation code, and the report parsers that show the same mismatch, use the names the enums define.

Matching old names to new ones is where I can go wrong. I take the letters from the capacity each branch computes: FvRka becomes a, FvRkc becomes c, FvRkl becomes l, and so on. That keeps each label tied to its own formula, and the tie order of the ComplexEq chains stays as it is. The thickness classes follow thin, intermediate, thick. For the set types I match by what each branch does. The first branch builds Ad1 from npmax·d0 and s = A1/2, and the second subtracts one straight row, npmax·d0, from H unless the user entered An. So OneConnection maps to PRZESTAWIONY and Set maps to PROSTOKATNY. DoubleShear maps to DWUCIETE and SingleShear to JEDNOCIETE. I should confirm the double shear mapping against the report that switches its section title on DWUCIETE.

There is one edge case I need to watch. NotAnalysed, and NotChecked in the timber file, both become NA. Any report or UI code that used to tell those two states apart now sees a single state, so the code reading these results needs a look. The same goes for the web parser's failure-mode switch. It now lists e, f, j, l, k and m, and it keys one section on a and one on b. I should check that each letter means what that report text assumes. I also update the block shear comment so it names NA.

Outside this file, the timber-to-timber calculation, the report note builders and the material checks carry the same kind of stale names. Examples are Ver, Shear, CTframing, TimberTherm, and Glulam or SolidTimber, which becomes a single Wood category. They need the same treatment or the project still won't build. In another file, an unqualified CommonStrings is now qualified with its full namespace.

Tests should first pin that the module builds. Beyond that, each work type should reach the right shear routine. For each thickness class, a chosen D and plate thickness should produce the expected FvRk and failure letter, including a tie case where the first mode listed wins. Both set types should give the expected An, and a user-defined An should survive for the rectangular set. A negative NForce should leave block shear at NA, and the tension branch should leave the unused result at NA.